When I edit the text of a free text annotation, the page keeps showing the old text and the saved file keeps the old look, even though the annotation's text has changed. An edited free text should be drawn with its new text on screen and in the saved PDF.

At present, SetContentsAsync writes /Contents and a fresh /M date through FPDFAnnot_SetStringValue. Then it closes the annotation and marks the document modified. A free text that already has an appearance stream keeps it, and that stream is what viewers draw. So the old wording stays on the page and in the saved file. Regenerating the stream myself would mean laying out text from /DA, which is a lot of work. The simpler fix is to drop the appearance for a FreeText entry with FPDFAnnot_SetAP(annot, 0, null) and let PDFium build a new one from /Contents the next time the page is drawn. I declare FPDFAnnot_SetAP in the Pdfium interop with a nullable LPWStr value, and I extend the doc comment to say the appearance is dropped in all modes.

Sticky notes and other subtypes keep their appearance, so I limit the reset to FreeText. The test opens a PDF whose free text has no appearance stream, edits it through the panel's "Bearbeiten…" command, saves, and reopens. The saved annotation's appearance should probably carry "Edited by Ben".